In the minuta page, the "Alternativa" of each line can only be picked from a fixed list of named options (such as "Normal" or "Premium"), and the code converts that name to a stored number. Clients number their menu alternatives freely (1, 2, 3…), so the fixed list is too narrow and hides the real value. The alternative should be typed as a plain value, default to "1", be saved exactly as entered, show as that same value in the minuta grid, and be editable there like the other columns.

Right now the designer builds the Alternativa input as a DropDownList ComboBox, comboBoxMinutaAlternativa. cargarListasMinuta fills it from the Listados.TipoAlternativa enum using GetDescription and selects index 0. When a line is added, agregarLineaMinuta walks the enum, finds the member whose description equals the selected text and stores its integer as min.Alternativa. Choosing a product also tries to preselect the alternative from the row's "Tipo Alternativa" value. In the grid, DGVMAlternativa is read-only and dataGridViewMinuta has a CellFormatting handler, dataGridViewMinuta_CellFormatting, which probably turns the stored number back into the enum description for display.

The trouble is that the alternative is really just an ordinal chosen per menu, not a closed category. Forcing it through the enum caps the number of alternatives at however many members TipoAlternativa has, and an unmatched description quietly leaves min.Alternativa unset. The translation at both ends, name to number on save and number to name on display, adds code without giving users anything they need.

I could keep the ComboBox and fill it with the numbers 1..n, but any n I pick is arbitrary and reintroduces the same cap. I could also keep the enum and merely add members, which has the same problem. A plain TextBox, textBoxMinutaAlternativa, at the same bounds, 490, 51, 95, 20, is the simplest fit: the typed value goes straight into min.Alternativa with no lookup. I'm replacing the control in the field declaration, in the construction line, and in the container's AddRange list, and I'm dropping the DropDownStyle setting since a TextBox has none.

In the grid the same reasoning applies. With the stored value being what the user typed, there is nothing to translate, so I'm detaching the CellFormatting handler and deleting the method in the code-behind. Once the column shows the raw value it can also be edited in place, so I'm taking away ReadOnly on DGVMAlternativa. I still need to check that the code reading grid edits back into the minuta lines handles this column. Otherwise edits made there would be lost.

On the code-behind, cargarListasMinuta stops looping over TipoAlternativa and sets textBoxMinutaAlternativa.Text to "1". The product-change handler no longer copies "Tipo Alternativa" from the product row, because that value is probably a description that wouldn't match the new meaning. The add-button handler passes textBoxMinutaAlternativa.Text instead of the combo's SelectedItem. Edge cases: an empty or non-numeric entry now passes through unchecked. The database column may expect an integer, so I want to look at whether agregarLineaMinuta or the save path should validate it the way peso and raciones are handled. Whether TipoAlternativa is still used anywhere else also needs a look before anyone thinks about removing it.

The existing minuta tests call agregarLineaMinuta with "Normal" and "Premium". Those should now pass "1" and "2", since a descriptive name would be stored verbatim and no longer means anything. A test should confirm that a saved and reloaded minuta keeps the exact alternativa strings entered. The duplicate-period test keeps asserting the same error message, only with "1" as the alternative.